The memory-area business objects are tagged with raw integer casts for their device and memory-area types, such as (TypeDevice)1 and (TypeMemoryArea)35. These are hard to read and easy to get wrong. The attributes should use the named enum members, so a reader can see which device and area each class is for.

Today MemoryAreaAlarmSystemFactoryOptions5102Bo tags its TypeDeviceAttribute with (TypeDevice)1 and its TypeMemoryAreaAttribute with (TypeMemoryArea)35. A reader has to look up the enums to learn that these mean AlarmSystem and FactoryOptions. The casts also hide mistakes: if an enum value is renumbered, the integer silently points at a different member. The compiler would catch a renamed or removed member, but it cannot catch a stale number.

The fix is to write TypeDevice.AlarmSystem and TypeMemoryArea.FactoryOptions, leaving DescriptorAttribute(20738) as a plain number. The 6102 subclass that inherits from this class gets the same edit, as do the sibling user-parameter, debug-event-log and after-sales classes. Each cast has to map to the right member. In these classes, device 1 is AlarmSystem and device 3 is Alarm. Area 4 is UserParameters, 5 is AfterSalesService, 34 is EventLogDebug and 35 is FactoryOptions.

The enum values do not change, so the attribute arguments compile to the same constants and behaviour should be identical. A test should check that attribute lookup still resolves each Bo class to the same device, descriptor and memory-area key.